In the PNR viewer's associated-itinerary section, segment remarks are grouped by segment number, but the segment header is looked up by its order in the booking file, not by its number. When the two differ, the wrong segment is printed or the lookup throws. Each remark group should show the segment whose number it carries.

Today the code filters `segmentInformation` by `SegmentNumber == firstSegmentNumber` and sorts those remarks by `Category`. It then finds the header segment in `BookingFileProperty.Segments` by comparing `SegmentOrder` against that same `firstSegmentNumber`. Those are two different identifiers. They only line up when segment numbering matches file order, which probably breaks after segments are cancelled or renumbered. The fix is to match on `SegmentNumber` on the booking segments too, so both sides use the same key. I also update the comment to say `SegmentNumber`.

I keep `Single()` on purpose, and the comment already documents that. A remark pointing to no segment, or to a duplicated number, should still throw rather than quietly print a wrong header. I still need to check that segments in `Segments` carry a `SegmentNumber` property. A test should build a booking where a segment's number differs from its order and confirm the header printed matches the number.